The array-filling code that gives each element a default Color or a freshly created object carries an explicit cast that is no longer needed and clutters the line. It should be simplified. Filled arrays must keep exactly the same values, so nothing that relies on them changes.

When a field is an array, the loop creates an array of element type `e` with the looked-up or default size. It fills each slot with `Color.white` when `e` is `Color`, and otherwise with the result of `Create(e, owner, f.Name + i, shared, new Vector3(i * 100, 0, 0))`. The conditional boxes `Color.white` through an `(object)` cast before passing it to `Array.SetValue`. That cast is probably left over from when the conditional needed one to give both branches a common type. `SetValue` takes `object`, so the conditional can get its type from that target, or from `Create`'s return type if that is `object`. Either way, the `Color` is boxed implicitly with the same value.

I'm dropping the cast rather than restructuring into an if/else, because the one-line ternary already says what it means. I need to confirm that the project's language version accepts the conditional without the cast and that `Create`'s return type lets it compile. A test should check that a `Color[]` field still ends up filled with white and that other element types still get created objects at the expected positions.